The test host that builds the Playground scene by hand does not match the real game's scene closely enough. The SpeedUp and SpeedDown buttons sit stacked down the right edge instead of side by side near the pause button, and the checkout button slot sits higher than it should. The builder also sets values on the shelves and result lists that the real scene does not, plus it imports a namespace it never uses. The tests that tap and click through a full round should run against a faithful layout and default component state, so whatever passes there also holds in the game.

The builder in the Host namespace assembles the Playground from primitives: the shop, the checkout, the trolley with its places, the shelves, the HUD buttons and the two result lists. Most of it mirrors the real scene, but a few spots drift. SpeedUp sits at (800, 280) and SpeedDown at (800, 160), a column under Pause at (800, 420). The CheckoutButtonSlot, whose child the controller moves in and out as GoToCheckOutbutton, is anchored at (1050, -50). I want the speed buttons in one row at y 310, SpeedUp at x 800 and SpeedDown at x 680, and the slot lowered to (1050, -200). Any test that taps "SpeedUp" by name, as the new Playground tests do on the way to the checkout, should then hit the button where a player would, with nothing else under it.

Two assignments set state that the components probably should own themselves. Each shelf gets spriteRederer filled from its own SpriteRenderer, and each ResulttList gets posX = -1. If the host supplies these, a test can pass even when the real scene or the component leaves them at their defaults. Results are the touchy part here. The game now calls initResult when an exact payment is made, and it checks task items against only the first five entries of taskGoodsList, so the appended extra does not count. Forcing posX would hide how the list really lays out its picks on a second showing. I would rather drop both lines and let the components run as they do in the game. Before I do, I still need to check that ShelveController copes with spriteRederer being unset, or fills it itself, and what ResulttList does with posX by default.

The other cleanups are small. UnityEngine.UI is no longer referenced in this file, since the buttons go through the builder's own Button helper, so the using line can go. The trolley comment keeps saying the same thing, that the trolley, Dad and George tween back to local y 0 so each stands on a spot; it just wraps at a more even width.

I considered changing the tests to tap by world position instead of moving the buttons, but that keeps the layout wrong and ties the tests to it. Fixing the host keeps one place that describes the scene. I am leaving the music and sound buttons, Pause and Resume where they are.

A test should pin the parts that now depend on defaults. It should drive a full round, pressing SpeedUp until the state leaves Playing, and reach Paying with the checkout button reachable in its lowered slot. After an exact payment, it should show both result lists with the five task items marked and the extra left unmarked. Shelves should still render and accept taps with spriteRederer left to the component.